The UI test helper that auto-answers message boxes and dialogs is unreliable. If closing one message box makes the program show another, the second one sometimes never gets answered and the test hangs. A dialog handler can also run more than once for the same modal window. When the test run finishes, the shared UI thread keeps running, so the test app domain cannot unload cleanly. Every box and dialog should be answered exactly once, including chains of boxes, and the UI thread should stop when the tests end.

Right now the timer handler `Answer` walks `Application.OpenForms`. For a `MessageBoxForm` it sets `f.DialogResult` directly, and for any other visible modal form it calls `OnDialog(f)` directly, both inside the tick. If setting the result makes the program show a new message box, that box's modal loop runs nested inside this timer event. The timer probably does not tick again while its own handler is still on the stack, so nobody answers the new box. There is also no memory of forms already handled. A modal dialog that stays open across ticks gets `OnDialog` again every tick, and a message box whose close is pending could be counted twice in `Messages` and consume a second entry from `Answers`.

I will defer the work with `f.BeginInvoke`. The tick then returns first, and the close or the handler runs later from the message loop, where a follow-up box can be picked up by the next tick. To keep a deferred form from being handled twice, I track it in a `seen` set. A form that is not visible is removed from the set, so if it is hidden and shown again it gets answered again. I copy `OnDialog` into a local before queuing the call. A test may reset it to Nothing before the queued call runs, as `TextToolsTests` does before `save2new`, and the local copy prevents a null call.

For shutdown, `Stop` posts `Application.ExitThread` through `invoker` if it exists. An xUnit collection fixture, `UiFixture` with `UiCollection` named "ui", calls it in `Dispose`. For that to work, every UI test class has to carry `<Collection("ui")>`. Tests should check that a message box raised while another one closes still gets answered, and that `OnDialog` runs once per dialog.